The game constant repository defines its numeric accessors twice, so the class likely fails to build or carries two divergent copies of the same lookup. Callers should have a single way to read a constant as a number, falling back to a default when the value is missing or non-numeric.

Right after GetString there are GetInt and GetFloat. GetInt parses with plain int.TryParse, and GetFloat parses with NumberStyles.Float under the invariant culture. Each returns defaultValue when parsing fails, including when GetString returns null for a missing constant. Further down, after the Instance property, a second accessor carries the same description: a missing or non-numeric constant gives defaultValue. That block probably redefines the same methods. Identical signatures in one class will not compile, and even if the signatures differ, two versions of the same lookup can drift apart.

I am deleting the earlier pair and keeping the later block as the single definition. Before I do, I need to check that the later block covers both the int and the float cases. Callers currently rely on GetInt taking a required default and GetFloat defaulting to 0f, so the surviving signatures must still fit them. I also need to confirm the surviving float parse uses the invariant culture. A test should cover three cases: "1.5" parses correctly under a comma-decimal culture, a missing name returns the default, and non-numeric text returns the default.